Each of the seven notification and event base classes, the DVD change, integer, availability, sub-picture and float notifiers plus the progress and event-handler bases, releases its native dispatcher through a tangle of nested empty blocks, a throwaway temporary pointer and casts that convert values to the types they already have. This appears twice per class, fourteen times in all. It is hard to read and easy to break when someone edits one copy. I want every release site reduced to a plain call followed by nulling the dispatcher. Behaviour must not change: one release, then the field is cleared.

Each base class holds a native pointer, _m_Dispatcher, and releases it in two places. One sits inside a nested block that the existing comment ties to ClearReff. The other is at the end of the dispose path. Both guard on _m_Dispatcher not being null. They open two extra brace scopes, copy the field into a local called __mtest, call the matching Module1 release function with that local cast to its own pointer type and with (uint)(1) as the count, and then set the field to null. The extra scopes, the local and both casts do nothing. The only real work is the release call followed by the null assignment.

I plan to replace each of these blocks with a direct call: pass _m_Dispatcher and the literal 1, then null the field. The __mtest local adds no protection. It is read and used right away on the same thread, and the field is not cleared until after the call. The pointer cast converts from _CALLBACK_X_* to _CALLBACK_X_*, which is an identity conversion. The literal 1 is a constant that fits in uint, so C# converts it implicitly when the parameter is uint. One thing I still need to check is whether any of ReleaseDvdChangeNotify, ReleaseDvdIntegerChangeNotify, ReleaseDvdAvailableNotify, ReleaseDvdSubPictureChangeNotify, ReleaseDvdFloatChangeNotify, ReleaseProgressEvent or ReleaseEventHandler has an overload that takes an int. If one does, dropping the explicit uint cast would change which overload is chosen. I assume each has a single uint signature, but I'll look at Module1 before relying on that.

I'm doing this by hand at every site rather than pulling the release into a shared helper. The seven classes use different callback pointer types and different release functions, so a common helper would need generics over unmanaged pointer types or a delegate per class. That costs more than it saves. Cleaning each site in place keeps the structure the same across classes. Anyone comparing two classes will still see the same shape, just shorter.

The ordering matters and stays the same: release first, then set _m_Dispatcher to null. The comment in _DVDChangeNotifyBase_ explains the reason. If ClearReff runs and then Dispose runs, the release happens only once, because Dispose finds the field already null. I'll keep that comment next to the simplified call. The null guard also stays, so disposing an object whose dispatcher was never created, or was already cleared, makes no native call. While removing the extra braces I have to be careful to pull out only the two redundant closing braces at each site. The braces that close the guarding if and the enclosing blocks must stay, or the code will fail to compile or, worse, end up with the wrong nesting.

Nothing outside this file should need to change. The fields, method signatures and the order in which dispose runs are all untouched. The only change is how each block reads.

A test should pin down the release count for each of the seven classes. Calling ClearReff and then Dispose should call the release function exactly once, with a count of 1. Calling Dispose twice should also release once. An instance with no dispatcher should release zero times. After any release path, _m_Dispatcher should be null. If the native calls can't be intercepted easily, a build check plus a review confirming that each site still calls the same release function as before is the minimum I need.